The small-mission popup script is hard to follow because its field names describe the wrong thing. One flag and its timer are named as if the card moves right, but it actually slides left off screen once a mission finishes or fails. Another field is named as if it holds a temporary move amount, but it actually holds the Y position the card rises to. Please give these fields names that say what they do, so later changes to the enter, rise and exit animation are less error-prone. On-screen behaviour must stay exactly the same.

Right now GameSmallMission keeps `isRight` and `rightTimeCount` for the exit phase. `FinishCondition` and `FailCondition` both set `isRight`. After that, Update adds up time, and once `rightTimeCount` reaches 1.5 s it translates by `Vector3.right * -1.6f` each frame. When x drops below -45 it clamps to -45, clears the flag and destroys the object. So the "right" naming is backwards: the card moves left and leaves the screen. `tempMoveY` is set once, when `isSavePosX` is true, to the current y plus 4.4. The rise phase then moves up 0.6 per frame until y is at or above that value and snaps to it. It is a target, not a temporary delta. The existing comment already says "leaves", which supports a leaving-oriented name.

I'm renaming `isRight`/`rightTimeCount` to `isLeaving`/`leaveTimeCount` and `tempMoveY` to `targetY`. I considered also renaming `tempMoveX`, but it actually stores the saved X that the card returns to, so I leave it for now rather than widen the change. I could also flip the translate to `Vector3.left * 1.6f` for readability. I won't, because the goal is a pure rename with identical motion, and `Vector3.right * -1.6f` already gives the same result.

These fields are private, so every use sits in this class: the declarations, the `isSavePosX` initialisation, the rise check and snap, the leave block, and the two condition methods. All must change together or it won't compile. The companion scripts, such as GameBigMission and EndInit, get the same kind of naming cleanup with no behaviour change. There's no automated test here. A play-through should confirm that the card still rises 4.4 units, pulses, and slides off left 1.5 s after finish or fail, then is destroyed past x = -45.